The search-by enum members differ from one rate selection form to the next. Extension national rates use COMPANY_CODE, COMPANY_NAME and COMPANY_IDENTIFICATION, while the other forms use Code/Name/Identity, ClintCode, MELDATIXClientID and similar. We want one naming across all these search enums, ClientCode, CompanyName and ClientID, so the selection forms read alike and are easier to maintain.

In the extension national rate selection form, the SelectedSearchColumn property maps cboSearchBy.SelectedIndex to ExtensionNationalRateSearchFiledEnum. Index 0 returns COMPANY_CODE, 1 returns COMPANY_NAME, 2 returns COMPANY_IDENTIFICATION, 3 returns EXTENSION, and anything else, including no selection, falls back to COMPANY_CODE. The sibling forms are being moved to ClientCode, CompanyName and ClientID at the same time. So I rename the enum members in ExtensionNationalRateView and update this form to use the new names. I keep EXTENSION as it is, because it has no counterpart in the other forms. I could add aliases and keep the old names, but that would keep the inconsistency alive, so I rename outright.

The index order and the Case Else fallback stay exactly as they are. Only the names change, so the combo items still line up with the cases. Every other use of the old member names will need a look, probably in the view's search logic and any data-layer mapping, so the build still compiles and each member still maps to the same column. A test should check that indices 0–3 and −1 return the expected members and that each one filters on the same field as before.